Downloading a document object whose stored file name has no extension fails today. The extension lookup throws, the catch logs the error, and the user gets nothing. Such files should still download under their own name, with a generic binary content type. The download page for experiment objects has the same failure and should behave the same way.

In the grid command handler I take the text after the last backslash as selectedFileName and call LastIndexOf(".") on it to get the suffix. With no dot that returns -1, and the Substring call throws. The catch logs the exception and no response goes out. There is a second problem waiting behind it. ContentType is built as "application/" plus the suffix minus its first character, so an empty suffix would fail there too. I could skip the download when there is no dot, but the file itself is fine. So I treat a missing dot as the position at the end of the name, which makes the suffix empty. I then fall back to "application/octet-stream" whenever the suffix is empty.

The LWExpObjects page repeats the same parsing and builds the content type in two places, once for each branch that writes bytes. All of it needs the same guard so the two pages agree. A test should cover a name with no dot: it should download with octet-stream and the original lower-cased name. It should also check that "report.pdf" still gives "application/pdf". A name ending in a dot gives a suffix of just "." and so the type "application/". That result is worth pinning down too.